The "📂 Открыть" button next to the waybill output folder box can crash the app. This happens when the typed path cannot be created or opened, for example a bad path, a missing drive or no permissions. Instead, the user should see a short warning toast that includes the reason.

Today the click handler trims wbOutputFolderBox.Text and ignores an empty value. Otherwise it calls Directory.CreateDirectory when the folder does not exist, then hands the path to WaybillEngine.OpenFileWithShell. Neither call is guarded. An invalid path, an unavailable drive, an access denial or a shell failure therefore throws straight out of a UI event handler, which probably takes the whole app down over a typo in a text box.

I'll wrap both the create and the open in one try and catch any Exception. The user can't act on the difference between exception types, so one catch is enough. The catch calls the existing ShowToast with a "⚠️ Не удалось открыть папку:" prefix plus ex.Message, which matches the warning toasts used elsewhere. The empty-path early skip stays as it is, and I'll extend the comment above the handler. A test should check that a path with invalid characters, or one under a missing drive, leads to a toast instead of an exception. A valid missing folder should still be created and opened.